In the brick's collision handlers, the object fetched from whatever the brick touched is held in a local named `component`. That name says nothing about what it holds, and it reads like a general Unity term. The handlers compare this object against bullets, the gun carriage and borders, and cast it to `CNBBorder` again and again, so the vague name makes them harder to follow. I want the local renamed to match its type, `BelmeRixBaseObject`, the same way in every handler. Nothing about how collisions behave should change.

Today three handlers share a pattern. `OnParticleCollision`, the collision-enter handler and `OnCollisionExit2D` each call `GetComponent<BelmeRixBaseObject>()` on the other game object and store the result in a local called `component`. From there the code branches on `GameObjectType`. A `Bullet` runs the scoring path through `ChangeNumber`, `CheckSplit` and `AddScore`. A `GunCarriage` switches the carriage to `CNBGunCarriageInvincibleLayer` and hides it. Anything that is not a `CNBBorder` returns early. Borders are cast to `CNBBorder` and checked for `BorderType`, either to despawn the brick, wrap it from bottom to top, or flip its upward velocity at the top.

There is no bug here, only a readability problem. `component` is the kind of name that could mean any Unity `Component`. In the enter handler the same local is read as a bullet, a carriage and a border, and it is cast with `(CNBBorder)component` several times inside one long condition. A reader has to keep going back to the declaration to recall that this is the game's own base object and not some engine component. Naming the local after its type, `belmeRixBaseObject`, makes every use say what it is.

I am choosing a straight rename over a larger cleanup, even though the code suggests one. The repeated `(CNBBorder)` casts could be folded into one `as` conversion, as `OnCollisionExit2D` already does with its `border` local. The enter handler could also be restructured around a type switch. Both would reorder checks and touch branch logic. For example, the early return for non-borders sits between the bullet and carriage branches and the border handling. Keeping the change to the identifier alone means every condition, cast and call stays exactly as it is, so the result is easy to review and there is no room for a behavioural slip. The `border` local in `OnCollisionExit2D` keeps its name, since it already describes itself.

I have to be thorough about scope. Each handler declares its own local, so the rename has to reach every reference in all three: all three declarations and the null checks, every `GameObjectType` comparison, the argument passed to `ChangeNumber`, the `is CNBBorder` test, each of the casts in the despawn condition and the bottom and top branches, and the `as CNBBorder` in the exit handler. If I miss one reference it will not compile, so the compiler catches partial edits. The new name must not clash with any field or other local in those methods. I still need to check the class members for that, but the camel-cased type name is unlikely to be taken. Because these are method-local variables, nothing outside this file refers to them, so no other files need to change.

Edge cases stay as they are because the logic does not move. A null lookup still skips every branch. It also still reaches the early return, because `is CNBBorder` is false for null. A kinematic or no-loop brick that hits the bottom border is still despawned. The upward-velocity checks at the top border keep their `> 0f` and `>= 0f` comparisons exactly.

Since this is meant to be a no-op, the best check is that existing collision behaviour is unchanged. A bullet hit should still set `destroyType` to `Bullet`, update the number, score and set `lastAttackTime`. Touching the carriage should still switch it to the invincible layer and hide it. A bottom-border hit should still either despawn the brick or wrap it to the top, depending on `canAttack`, the body type and `NoLoop`. A normal brick moving up at the top should still have its vertical velocity flipped. Beyond that, a clean build is the main confirmation.